The method that writes the OWA signature settings keeps its configuration object in a local variable called `userOconfiguration`. The stray "O" makes the name look like a typo, and the name appears on nearly every line of that block, so anyone reading or searching the code trips over it. Sibling code has the same trouble: a numbered `body2`/`rawStream2` set, a doubled `EventLogEventLogTraceListener`, and a delegate named for copying data although it updates status text. The wanted outcome is clear, ordinary names with no change in behaviour.

Right now the method searches the bound folder for associated items with an `ItemView` of size 1. If it finds none, it creates a new `UserConfiguration` and saves it as "OWA.UserOptions" in `folder`. Either way it then binds to "OWA.UserOptions" with `UserConfigurationProperties.All`. Next it sets or adds five dictionary entries: "signaturehtml", "signaturetext", "autoaddsignature", "autoaddsignatureonreply" and "composemarkup". Then it calls `Update()` and returns true. All of that is correct. The only problem is the local variable name `userOconfiguration`. It reads as a typo, and what the "O" means is unclear. Possibly it was for OWA, but nothing in the code says so.

I am renaming it to `userConfiguration`. That matches the type name and is what a reader expects. I looked at a more descriptive name such as `owaUserOptions`, which would follow the config key. But every other identifier in this cleanup is being brought to the plain, obvious name, and the type already says what the object is. A longer name would add little. The variable is declared once before the `if`, assigned inside it, and then reassigned by `Bind`, so it keeps a single declaration. I will not restructure that flow, for example by dropping the intermediate assignment, even though the object built in the "create it" branch is immediately replaced by the bound one. Behaviour has to stay identical here, and that question belongs to a separate change.

The edge case is simply missing a use. The variable is used in the create branch, in the `Bind`, in each `ContainsKey` check, in each indexer assignment and `Add`, and in the final `Update`. The compiler catches any reference I miss, because the old name will no longer exist. The dictionary key strings and values stay exactly as they are: `htmlData`, `textData`, `true` twice, and `0`. The `setSignatureText` flag is still computed before "signaturehtml" is written, so its meaning does not shift.

The same sweep touches other files. In the configuration tool, `UpdateCopyDataStatusDelegate` becomes `UpdateStatusTextDelegate` and the local `updateTimer` becomes `updateStatusTextDelegate`, because they wrap `UpdateStatusText`. In the business-logic tracing class, the property `EventLogEventLogTraceListener` becomes `EventLogTraceListener` at its declaration and at both uses in the listener check. In the exchange agent, `body2`, `encoding2`, `bodyFormat2`, `rawStream2` and `mergedStream2` become `messageBody`, `bodyEncoding`, `messageBodyFormat`, `bodyReadStream` and `bodyWriteStream`, including the two `CopyTo` fallbacks. These are all private or local, so no public surface should move, though I will confirm nothing reaches the renamed private property by reflection.

No new test logic is needed. The existing coverage for signature upload should pass unchanged. If there is a test around this method, it should confirm that after the call the bound configuration holds the HTML and text signature, both auto-add flags set to true, and "composemarkup" set to 0, whether or not "OWA.UserOptions" existed beforehand.